The data detail page no longer lines up with the shared common library. It still refers to entity-type, role-operation, role-right, rule-event, column-type, last-shown-object and master-detail relation values by names the library does not define. It calls the data-row lookup with the wrong arguments and loads the grid user control from the wrong path. The page needs to build against the library again. Class and query detail, mass change, sequence pre-filling, new-row rules and the master-detail and archive tabs must behave as before, so users can open and edit records.

The page decides almost everything by comparing a row's parent to ClassDefEntityType.Normal. It picks the error-log source type, checks whether the class is a workflow task, decides whether mass change is allowed and whether master-detail tabs load. It also picks the route value for links and asks BL.Instance.DataRow.GetById for rows. Rights are checked against ClassDefRoleOperation.Read, Insert, Update and InsertBatch, and any result other than RoleRight.Invalid counts as granted. Relations are told apart through MDRelationType.Master, Child and Archive. The shared library names these values differently, so the page has to follow its names rather than the other way round: the library is used by other pages and business layers, such as the rule list and the row-delete events, which already use ClassDefEntityType.ClassDef and RuleParentType.ClassDef.

The mapping is mostly one to one. Normal becomes ClassDef. The error-log source types become ClassDefDetail and QueryDetail, and the script block type becomes ClassDefDataDetail. The role operations become ReadDetail and MultiChange, and the "no right" value becomes RoleRight.None. The last-shown object becomes LastShowObjectType.DataRow. The relation enum becomes ClassDefMDRelationType, with ClassDef for the master grid, Query for the query grid and ArchiveDetail for the archive tab. I keep every branch's structure. Only the names it compares against change, so the flow of Page_Load, OnPreRender and the lazy tab loading stays as it is.

A few spots need more than a rename. The GetById overload takes a fifth argument for the role operation. The two calls that pass none must pass null explicitly, while the delete and update checks keep passing Delete and Update. The new-row rule is looked up by event and action. In the library's terms this is the BeforeShowNewEntityInDetail event with the CalculateValue action, and only the first match still runs, and only if it is enabled. The sequence pre-fill loop tests column types, and here the library's names are Integer, SmallText and MiddleText. Integer is the one that draws BL.Instance.Sequence.GetNextValue. I need to confirm against ColumnType that these really are the types for which SequenceEnabled makes sense, because a wrong pick silently stops pre-filling.

The grid user control is loaded by path, and the markup file is DataRowGridUC.ascx, so the LoadControl path must match or the tab throws at runtime rather than at build time. The page's Settings, which supplies EntityTypeNormalValue and EntityTypeQueryValue, now comes from the page's own partial class. So the using of Com.SelveDex.Common.AppConfiguration goes. Keeping it would probably make the Settings reference ambiguous or misleading.

Some comments still speak of "Normal" classes and of "Invalid" results. I leave them for now, but they need a look, since RoleRight.None is now the value that means no right. I also need to check that None really is the library's "denied" value and not a neutral default. If it were neutral, the canInsert, canUpdate and canMultiChange flags would grant too much.

Tests should pin down several cases. The page compiles. Opening a class row and a query row sets the right error-log type and route value. Mass change is refused for a query. A user without the MultiChange or Update right gets those flags false. A new row with a sequence-enabled integer column gets the next sequence value. A class with master, query and archive relations shows all three tabs, and the archive tab appears only when ArchEnable is set.